In the disk-usage window, clicking History… when the first history page cannot be loaded (for example, when no native handles are left) lets the failure escape and can end the program. Instead, the user should see a "History unavailable" message that explains why.

Right now the History… handler in DiskSpaceWindow awaits AnalysisHistoryBrowser.ShowAsync with nothing around it. A failure while loading the first history page comes back to this async handler and nothing catches it, so an ordinary I/O problem, such as running out of native handles, can take down the whole app. I will wrap the call and filter it with IndexedExpectedError. That keeps real bugs propagating and catches only the expected kinds of error. Cancellation falls through silently, because closing the window or the selection lifetime ending is not worth reporting. Every other caught error is shown through _dialogs.ShowMessageAsync, titled "History unavailable", with AnalysisNames.Display(error.Message), using the same cancellation token.

There is a second History… entry point in the other partial, and it uses Model.HistoryLifetime. It needs the same guard, or the bug stays there. A headless test should open history once, use up every handle from AnalysisNativeHandles.Acquire, click History… again, and then expect a TextBlock that reads "History unavailable".